When a player joins a co-op session, the host sends them the current world set. If the set changed just before that join, the other peers never receive the change. Every peer should end up with the host's current set, whenever players join.

Tick joins the names into a key and returns early when it matches _sentKey. Otherwise it sends to every roster slot except the host's own. Send, however, records _sentKey on every call. Judging by the comment there, that includes a send to a single joining player. So if the set changes and a join is handled before Tick broadcasts, the join's Send stores the new key. The next Tick then sees a match and returns, and the other peers keep the old set. I will move the assignment of _sentKey into Tick, just before the broadcast loop, so only a send to everyone marks the set as sent. I considered having the join path restore the old key afterwards, but that is awkward. The key belongs to the broadcast decision, not to the per-slot send.

After this, a join sends to that one player without touching _sentKey. A later Tick may then send the same set to the joiner again. That should be harmless, because the message is reliable and simply carries the full set. I still need to check the join handler and confirm it calls Send directly. A test should change the set, handle a join, then run Tick, and assert that every non-host peer receives the new set. A second Tick with nothing changed should send nothing.